Posting payroll to finance does nothing today. Calling UpdateHRTOFIN with a company, pay group, area, cost center, employee, run period and posting date returns at once, and no finance document is created. It should post the run's payroll results as a balanced finance journal: one header plus one line per G/L account mapped to the wage types. It should only cover employees the user may reach through the given menu, and it should report why nothing was posted when the journal is empty or does not balance.

In this file, the routine that lists net-pay results for the current period reads PHRPYRESULT. It then looks up the menu in SMENU, and if that menu carries an AuthorizationObject, it keeps only the rows whose EmployeeID appears in the comma-separated list from AuthObject.ListEmpIDAuth. That filter is written inline. The new finance journal in the PY class needs the same rule: the results of a run period, narrowed to the employees MenuID lets the user reach. I don't want a second copy of the SMENU/AuthObject logic to drift apart from this one.

So I'll lift the filter into an internal static helper, Authorised. It takes the database, any sequence of result rows, the menu id and the user, and returns a list. When the menu is missing or its AuthorizationObject is empty, it returns every row, which matches the current inline behaviour. Otherwise it filters by the allowed IDs, with spaces stripped before splitting on commas, exactly as now. The existing caller then becomes a single call, and it keeps its List so the GroupBy that follows is unchanged. A null menu id still becomes "" for the SMENU lookup. ListEmpIDAuth still receives the original menuId, and its First() call is unchanged, so an empty authorisation result would still throw as it does today. Making the helper internal rather than private lets PY call it, probably from the same assembly.

The rest of the work lives elsewhere. FinanceJournal in PY builds the journal using this helper, and UpdateHRTOFIN resolves the FIN doc type and saves through SaveDocument. Tests should pin two things. First, with a menu that has no authorisation object, all rows come back. Second, with one set, only the listed employees remain, including when the ID list contains spaces. The current-period listing should produce the same output as before.